Two neighbour-acceptance checks in FlexCel.Core decide whether a neighbouring cell value is accepted by calling `IsTypeFunction.GetTokenString`. That is the wrong predicate for this decision, so neighbours may be accepted or rejected incorrectly. Both sites should use the correct acceptance check and behave consistently.

There are two sites that test a neighbour value against a criterion. In the first, the value comes from `IsInDesignTime.Adjust` at offset `LogOnType + min`, and on a match the method returns `ChildrenTokens(LogOnType + min)`. In the second, the value comes from `TheInt2[0, ConfigPath]`, and on a match it returns `ProfileValues(ConfigPath)`. Both delegate the acceptance test to `IsTypeFunction.GetTokenString(val, ...)`. Both then fall back to accepting an empty cell when `TokenNotFound` or `HttpResponse` is false and the mode equals `UriSerializer.BuildClient`. The predicate that should make this decision is `IsTypeFunction.BuildPath`, so I'm swapping the call at both sites and keeping the arguments as they are.

The null/Require fallback and the return values stay unchanged. I'm not rewriting the shared logic into a helper. The two sites read their values from different sources, and the goal is a minimal, symmetric fix. The comment above the first site still names `GetTokenString` and should be updated to match. I still need to confirm that `BuildPath` takes (object, criterion) and returns bool, and that it handles a null `val` without throwing, since the fallback only applies after it. A test should pin down the following for both sites. A matching value returns the neighbour index. A non-matching value returns the default. A null value is accepted only in BuildClient mode when the not-found flag is clear.